When saving an error report to a file fails, for example because the Desktop folder is missing, the user is still told the report was saved, or the failure escapes the progress window. A failed save should instead show a clear "could not be saved" message with the reason, just as a failed send does.

Right now the save path runs SaveProgressForm's ShowDialog and then calls ShowSaveSuccess no matter what happens. SaveProgressForm ignores the result of _errorReport.Save, and an exception from Save is not caught, so the finally block closes the window and nothing records the failure. The send path already has the pattern I want. It checks progressForm.Failed and then calls ShowSendFailure with the error message. So I'm giving SaveProgressForm Failed and ErrorMessage properties, which are set from Save's return value or from a caught exception before OnThreadComplete runs. In the form, I'm turning ShowSendFailure into ShowFailure, which takes the main instruction text as a parameter. Both paths then share one TaskDialog, with Resources.ErrorSendingReport or Resources.ErrorSavingReport as the instruction. That is better than copying the method.

Save can return false without throwing, and then ErrorMessage stays null, so the dialog content would be empty. I'll check how the dialog handles that. The Load handler also dereferences _errorReport without a null check, so a form created with no report can fail there. Tests should delete the Desktop folder, expect the failure dialog with the underlying message, and recreate the folder afterwards. They should also confirm that a progress form with no report closes itself.